Two problems in the configurator. First, resetting the slot settings does not reliably put every slot back to the "Standart" operation mode, so old selections can remain visible after a reset. Second, the fourth discrete sensor, identifier S15, cannot be resolved to a sensor object, so configurations that refer to it break. Both need fixing so that reset and discrete-sensor handling behave consistently.

The reset routine clears each slot's SensorsOperation string and then calls Select() on Slot1 through Slot8 radioButton_Standart. Select() only gives focus to a control. Because the routine selects eight buttons in a row, only the last one keeps focus, and it does not clearly set the checked state of the other seven. So the radio groups can keep their previous choice, and the UI stops matching the cleared model. Setting Checked = true on each Standart button is what actually chooses it within its group. I prefer that to focus tricks or to toggling the other buttons by hand. A side effect is that the CheckedChanged handlers will probably fire. Those handlers still need a look to confirm they don't write a non-empty SensorsOperation back right after the reset clears it.

In get_sensor_obj, the discrete cases stop at S14 → Sens_DIn[2], and the comment also says discrete is S12–S14. That points to a fourth discrete input that was never mapped. I'll map S15 to Sens_DIn[3] and correct the comment to S12–S15. I still need to check that Sens_DIn really holds four elements, since otherwise index 3 throws. I also need to check what the default branch returns for unknown strings, since S15 currently ends up there. Tests should confirm that get_sensor_obj("S15") returns Sens_DIn[3], that S12–S14 are unchanged, and that after reset every slot's Standart button reports Checked.